The log Admin data-access class, which runs Log_Admin_CleanUpAndShrinkAllLogDatabases, carries using directives it no longer needs. Its call to GetSqlCommand also passes a bare null that may now be ambiguous. The class should compile cleanly with only the imports it uses, and the call should behave as before.

Admin imports Gallerel.Libraries.Common.Configuration and Gallerel.Libraries.Model.Log.MonitorSearch.Config, and I find nothing in the class that uses either. Sibling DAL files are dropping their stale usings in the same sweep, so I remove these two as well. I still need to confirm that no other member of Admin pulls a type from those namespaces. The cleanup procedure is called through GetSqlCommand(connection, name, null). With an untyped null, the call is probably ambiguous if GetSqlCommand has, or is gaining, an overload whose third parameter is a different reference type.

I could cast the null, but naming the argument, sqlParameter: null, is more readable and points the call at the single-parameter overload. That assumes the parameter really is named sqlParameter, which I need to check in DataAccess. The procedure and ExecuteNonQuery stay as they are, so behaviour does not change. A build is the real test. Any existing coverage of Admin should still pass.